After a validation is applied to a payment, it stays selected in the shared app state, so a later payment can pick up the old one. Once applied, the selection should be cleared. This file also needs to build against the regenerated service references and enum types.

On a successful validation response, the payment view model copies `Common.Current.SelectedValidation.Name` into `ValidationName`, sets `ValidatedMoney` from `response.remainingPrice` and clears `IsBusy`. It leaves the selection in `Common.Current`, which is shared, so it outlives this payment. I will set `SelectedValidation` to null in that same success branch, after the name is read, so the displayed name stays intact. Any other code that reads `SelectedValidation` later in the same payment flow still needs a look. A test should check that after a successful validation `ValidationName` holds the validation's name and `Common.Current.SelectedValidation` is null.

For the build: `EnumTypes` is now used through a `using static` directive rather than as a namespace. The authentication service types are in `SkidataFormsAuthenticationService`, and this file already imports the sales and infrastructure service namespaces. `ValidationInfo` is probably ambiguous between them, so I alias it to the authentication service's type.